The player controller clones `mainPole` in two places, and each clone result is cast with `as GameObject`, even though the result is already typed as a GameObject. This is redundant noise. I want the pole-copy code simplified, with no change in how the copy is created, activated or replaced.

At startup, and again when the first pole copy is destroyed and rebuilt, the controller calls `Instantiate(mainPole, position, rotation)` and casts the result with `as GameObject` before storing it in `mainCopy`. After that it calls `SetActive(true)` and, in the second place, enables the `poleController` component. `mainPole` is probably declared as a GameObject. If so, the generic `Instantiate` overload already returns a GameObject, and the `as` cast does nothing except suggest that the result might come back null. Going through the non-generic Object overload and keeping the cast would be the other route, but the cast only hides intent.

I should first check the declared type of `mainPole`. If it is typed as `Object` or as some component, dropping the cast either will not compile or will change the type of the result. The behaviour should stay identical: the same position, the same rotation, and the same activation sequence. A simple check covers it: after start, and after a respawn, `mainCopy` is active, and in the respawn case its `poleController` is enabled.